Each test class in the suite carries its own copies of the same scene-building helpers: setting serialized fields by reflection, asserting that no errors were logged, making child or inactive objects, building the UI root, and making arrays of objects. The copies have already drifted apart; some UI roots set up the power-up canvas and some do not. The services and jobs tests should use one shared set of these helpers, so that a fix to any of them reaches every test and each test builds objects the same way a scene holds them.

ServicesJobsTests defines its own private static Set, NoErrors, Inactive, Child, Ui and Many. Set walks up the base types until it finds the named field, public or not, and assigns it. Ui builds a "UIManager" root with a hidden Loader and a hidden PowerUpCanvas child. Many uses Enumerable.Range with Select. MenuJobsTests, MenuScreensTests and EnemyJobsTests hold near-identical copies, and MenuScreensTests' Ui never creates the power-up canvas. That difference is the cost of copying helpers around, and it will keep growing unless the copies collapse into one.

I am moving these helpers into a single static class and pulling it in with a using static directive. That way every call site stays the same: Set(...), Child(...), Ui() still read as they do now, and no test body changes. A base test class would also work, but these classes have no other reason to share a parent, and a static import keeps them independent. The shared Many fills an array with a loop rather than a Linq query. The result is the same array of count items made in index order, so tests that depend on ordering are unaffected. The shared Ui is the one that also builds the power-up canvas, which matches what this file already did.

Helpers that only this file uses stay local. Scene, NewText and EventNames remain, and NewText keeps calling Child(parent, name). The shared class also adds a Child(string, Transform) overload. A GameObject-first call still binds to the GameObject overload, but I need to check that no call passes arguments that would make the two overloads ambiguous. It is also worth confirming that no local name shadows the imported ones. A test that only compiles and still passes is enough to pin this down. The existing NoErrors assertions already check that nothing in the setup started logging errors.